In the diagnostics panel's per-sensor update loop, the local variable that holds each sensor's icon is called `so`. The name says nothing, and anyone reading the tooltip text and the chain of state checks below it has to scroll back to learn what `so` refers to. Rename it so it is plain that it is the sensor's icon in the panel. This is a readability cleanup only. The tooltips, the skipping of unmapped addresses and the state each sensor ends up in must all stay exactly as they are.

For every entry in `lastFrame.sensors`, the loop calls `GetSensorIcon(sensor.addr)` and stores the result in `so`. If that is null it moves on to the next sensor, because addresses with no icon in the panel's layout are skipped. Otherwise it writes `so.Tip.tip` with the sensor's HEX, whether local settings are supported, whether they are trusted, and whether there is magnetic interference. It then passes `so` to `SetSensorState` in one branch of an if/else chain. The chain checks, in order: a negative `Actor.TTL` while live gives Off; supported local settings while live without the geo info selected gives NoTrust; untrusted local settings where supported gives Magnetic; `sensor.MagneticInterference` gives Magnetic; anything else gives Active. The name `so` is the only problem.

I'll rename it to `sensorIcon`, which matches `GetSensorIcon`, the call that produces it. I'm choosing this over something that reads as "sensor object" because the value is the icon's panel object, the thing that carries the `Tip` and gets the state set on it, not the sensor. It also stays clearly apart from the loop variable `sensor`, and it shouldn't clash with any other name in the loop body. The rename needs to reach every use: the null check, the tooltip assignment, and all five `SetSensorState` calls. The variable is local to the loop body, so nothing else in the file or project depends on it.

The order of the checks, the conditions, the tooltip text and the continue for missing icons all stay as they are. No new test is needed. If the panel has existing coverage, it should still pass as is, and the build itself confirms that no use of the old name was left behind.